The COM interop interfaces for the Unity Pro server write their type-library attributes as bare numbers, such as (short) 0x1040, 4160, 0x40 and 64. Readers cannot tell what these mean without looking them up. We want them expressed as named flags so the intent is obvious, and the behaviour must stay exactly the same.

Every interface in this namespace carries a TypeLibType attribute with a literal. Some files write it as (short) 0x1040 and others as 4160. The GetEnumerator member at DispId -4 carries TypeLibFunc as either 0x40 or 64. 0x1040 is 0x1000 plus 0x40, which are TypeLibTypeFlags.FDispatchable and TypeLibTypeFlags.FDual. 0x40 on a function is TypeLibFuncFlags.FHidden, and several doc comments already describe it in words as "hidden". I plan to use the enum-typed constructor overloads with those names. This is better than keeping the numbers with a comment beside them, because the compiler checks the names and one spelling replaces the hex and decimal forms. The stored values stay the same, so IEfbs, IEfb, IIODdts and the rest marshal as they do now. The Guid, DispId, DefaultMember and custom marshaler settings are untouched.

The same substitution applies to every interface file that uses these literals, including IDfbs, IDdts, Program and Variables. I still need to check the other files in the project for stray literals. Comments that quote "TypeLibFunc 64" or "0x40" should switch to the flag name. A useful reflection test would assert that each interface's TypeLibTypeAttribute.Value equals 0x1040 and that GetEnumerator's TypeLibFuncAttribute.Value equals 0x40.